When a player enters a copy room, the left panel shows nothing about the room: no target text, no grade with its countdown, and no wave count. The room info from the server should fill these in, so players can see what to do and how they're doing.

Today NetManager's handler for MSGS2C_COPYROOM_INFO only sets Global.LifeTime from endtime and calls ShowCountDown. The message is gaining stage, stagetime, batch, batchsum, targetstrid and targetdes. Nothing stores them or passes them to the UI, so the left panel never learns the room's target or grade. I'll add a small private helper in NetManager, called from the lifetime handler. It writes CurChallRoomStage, the stage's entry in ChallRoomStageTime, CurChallRoomBatch and CurChallRoomSum into DataManager, and sets UILeft_new.bRoomScore. I keep the data in DataManager, not only in the panel, because the left panel may not be open yet.

So I only call SetRoomStage with ESHOW_LEFTTYPE1 when GetUIByID(UILeft) returns something. When it doesn't, the panel probably picks the state up from DataManager once it opens, which I still need to check. A test should send the room info and then look at the left panel. Quest should be hidden and Panel_Room shown. Lab_Top should read the target text filled with "0" and "10". The grade sprite for stage 4 should be jiesuan_a, and the countdown label should show wave 1.